The admin test site strips the products from its copied web.config, so it never runs the system a real install has. It should run with the site's products, and the master should record all of them. The admin tests, including the custom-property test, must keep passing.

This test adds a custom FileIteration property definition named "Title" through PropertyDefinitions.AddCustomPropertyDef. It then sets "First" and "Second" on two entities under that definition. Until now the admin test server removed every product element from the web.config, so the master was seeded with no product's data. Once the products stay, each product's InitializeMasterData runs and the installed products are recorded. At least one product probably seeds its own property definition called "Title", and a custom definition with the same name would clash with it or become ambiguous. That needs a check in the product's seed data.

I could make the test look up an existing "Title" definition instead. But the test is about a custom definition it owns, so I'd rather give it a name no product is likely to seed, "Release Note", and leave the rest of the test unchanged. The test should still show the two values on their entities under the new definition. The compatibility test then checks that both site products come back from GetSystemProducts.